The file-unlinking command still looks up its title and its confirmation prompts through the old `StringId` enum. The rest of the desktop code is moving to string keys for localization. This command should resolve the same texts by key so that it keeps working and stays consistent with the other callers.

Today the unlink command gets its `Title` and the two confirmation questions in `AskUnlinkFiles` by calling `Language.GetLang` with `StringId` enum members. There are three of them: `LANG_UNLINK_FROM_FILES`, `LANG_CONFIRM_UNLINK_FILE` and `LANG_CONFIRM_UNLINK_FILES`. The progress dialog in the same namespace already passes plain string keys such as "LANG_OF". This command is probably one of the remaining callers holding the move back, and the enum may be going away. The simplest route is to pass the identical names as string literals. That keeps the lookups the same and needs no new wrapper.

The choice between one file and many stays as it is. So does the `FormatWith` call on the file name or the count. The strings must match the resource keys exactly, because a typo would only show up at runtime. The progress dialog is also switching to `Languages.Language`, so I still need to check that the plain `Language` name resolves to the right type here. A test should check that all three keys return real text and not a fallback.